The PST export routine is very hard to maintain. The form's controls, shared state, helper object and helper methods carry names that say nothing about what they do. The same concepts are spelled differently across the sibling export routines (MBOX, OLM, and so on). I want this routine to use clear names that match the designer controls and the other exporters. I also want split PSTs created mid-export to land in the same destination as the first PST. Today they are built from a separate path field, so parts of one export can end up in different places.

This routine loops over `sourceFileListData`. For OLM sources it loads the folder list and zip into a helper object and keeps the current `sourceFileList` in a field. It creates a PST from a destination path, then walks the selected folders. For each folder it pulls messages and adds them to the current PST folder. It updates a label and progress bar through `Invoke` when needed, and optionally splits the PST or filters by date. The IMAP branch does the same with `FolderList`. Almost every identifier involved is meaningless: `RVDsjtqGrq`, `RlhfkB8FGu`, `dTwsbGScfq`, `mVcsahiwxY`, `VFFsRkmdHR`, `gnnf2w9wdH`, `IW1fyysYMA`, `Gmhsk8OBJJ`, `VB4BELIFu2`, `pPdsvcW9mq`, `duGsoc24Qd`. I can't read the split-size check, the date-range check or the cancel flag without jumping to their declarations.

I'll rename the controls to their designer names. The split option becomes `checkBox2`, the date filter `checkBox3`, and the pickers `dateTimePicker1` and `dateTimePicker2`. The folder label becomes `label1`, the mail label `label2`, and the bar `progressBar1`. I'll also give the state fields descriptive names: `__store_data` for the current source, `_folderInfo` for the target PST folder, `dataExportCancelled` for the stop flag, and `_destinationPath`. The helper becomes `_helper2`. The sibling exporters will take these same names too, so all routines will read alike. Some helper methods keep unclear names, such as `GnHGpyrwqQ`, `xFOGXsIeEm` and `tjBG50bC4c`. The other exporters set the same values through differently named members, such as `SetFolderInfo` and `set_folderlist`, so I'll point them all at these methods for now rather than rename half of them.

Two separate folder-check methods, `JZ5B1AYbtc` for OLM and `vSfBqEb1SI` for IMAP, both take a tree-node full path and return whether it is selected. I'll point both at a single `FilterFolder`, which will also replace `IsTreeNodeChecked` and `IsOlmFolderSelected` in the other exporters. Before that I need to confirm the two old methods really behaved the same. If one treated the root or partial selection differently, merging them would change which folders export.

The real defect is in the split-size path. The first `CreatePST` uses `getPSTPath(M1cBVTYfBs)`, but the rollover `CreatePST`, in both the OLM and IMAP branches, uses `getPSTPath(bQfBxXKWvW)`. Those are different fields. Unless something keeps them in sync, a split export can scatter its parts. I'll route every `CreatePST` call through `_destinationPath`. This is a proper fix, not just a rename. The alternative would be to keep two fields and copy one into the other at start, but that leaves two sources of truth for one setting.

For folder-selection sources the message load currently calls `F5UGCBj8uJ(item.FilePath, out ss)` and then overwrites `ss` with `item.FilePath` anyway. So the out value is dead, and I'll call a `LoadItemAsMapiMessage(item.FilePath)` that takes only the path. I need to check that this method exists on the helper with that signature. I also need to check that nothing else depends on the old out value. `EtFG9Uph1s` still uses `out ss` for zip entries, so that call stays. The split rollover assigns `_folderInfo = GetDirectoryInfo(...)`, while the IMAP branch calls `GetDirectoryInfo` before the loop and discards the result. That looks suspicious, and it needs a look before I touch it beyond the rename.

Testing should pin several things down. An export with the split option on and a small limit should produce every part under the chosen destination. The date filter should include only messages in the range from `dateTimePicker1` to `dateTimePicker2`. Unchecked folders should be skipped in both the OLM and IMAP branches. The folder-selection path should still add messages with the path set correctly. Setting the cancel flag should stop the IMAP loop. The progress label text should be unchanged.